Release paths are refused more strictly than they need to be. Names holding characters such as ?, *, <, > or |, or parts that end in a dot or space, are rejected as things Windows would read otherwise, so releases containing such files cannot be described. These names should be accepted. Drive-style or colon paths must still be refused, along with every other existing rule.

Right now Problem refuses any path that holds one of : < > " | ? * or a control character, with the message "holds a character Windows does not allow". It also refuses any part ending in '.' or ' ', because Windows drops those and two paths could name one file. These are Windows naming rules. The other checks are about path shape: no backslash, no empty part, no . or .. part, nothing under "update", and no release.json unless a plan allows it. The Windows rules probably reject names that are fine where these files actually land, so I'm dropping them. I'll keep a check on ':', since a colon can make a drive-style path that is not really relative. Its message becomes "not relative", and the summary comment loses the Windows clause.

A test should show that paths with ?, *, |, <, >, " or a part ending in a dot or space now come back as null. It should also show that "C:/x" and "a:b" give "not relative", and that a backslash, an empty part, "..", an "update/..." path and release.json without permission are still refused as before. Control characters are now allowed, which I accept on purpose. Any callers or existing tests that match the old message text still need a look.